The dungeon list setup still casts the area's view type to the selectable-type enum nested in CpMasterData. Master data now takes that selectable type from EnumDefine, so this call site no longer fits its signature. It needs moving to the shared enum so the project builds consistently.

At present the dungeon list is built from master_data.GetSelectableDungeonList. The call passes AreaData.ViewType cast to CpMasterData.AREA_DUNGEON_SELECTABLE_TYPE, and the comment beside it says the view type is cast directly, so its values must match that enum. Master data's GetSelectableDungeonList now declares its last parameter as EnumDefine.QUEST_AREA_DUNGEON_SELECTABLE_TYPE. The old cast therefore no longer matches. Other call sites are getting the same treatment, such as the nether beast area list moving to EnumDefine.QUEST_AREA_CATEGORY_TYPE.NETHER_BEAST.

The smallest correct fix is to retarget the cast at the EnumDefine type. I don't want to add a mapping layer, because the existing comment already relies on the view type and the enum sharing values. I still need to check that the EnumDefine members have the same numeric values as the old CpMasterData ones, or the comment stops being true. A test should show that each ViewType still selects the same dungeons, for example that PROGRESS still matches what DungeonList returns. It should also confirm that the reversed cell order is unchanged.